The match-bracket UI code uses cryptic abbreviated names: clist, slist and rlist in the map cell updater, and similar ones in the neighbouring match views. A reader cannot tell what each list holds without tracing the callers. Rename these to descriptive names so the bracket logic is readable and safer to maintain. Behaviour must not change.

UpdateCList walks a list of UIMatchMap_Cell and takes three lists. The first holds the cells. The second holds the player ids for that round, and when it is null every cell is cleared with SetNull. The third is used to decide whether a player id has advanced, which gives vtype 1, or has not. Id 0 is our own player and gets SetOur; any other id gets SetEnemy. The names clist, slist and rlist hide all of this, so I will call them cells, players and advanced. The comment that assumes the second list is at least as long as the first needs the same new names, or it will point at identifiers that no longer exist.

This is a pure rename of private parameters, so callers are not affected. I will not touch the vtype calculation or the missing length guard here, since this work must not change behaviour. The sibling views need the same treatment: newarr, pgress, out16 and tuenplayer. The misspelled NextMatchTrun also gets fixed, along with its call sites. A test only needs to confirm that the project compiles and that the bracket renders the same as before.